In this brokerage method, the check on the database connection, and the cleanup in the error handler, cast loVelmera.gcConn to OracleConnection before reading State or calling Close. That ties the code to the Oracle provider and adds noise. A redundant int cast on a Convert.ToInt32 result also clutters line-number parsing. The code should work against whatever connection object gcConn holds, with the same behaviour.

Today the method starts by casting loVelmera.gcConn to OracleConnection just to compare State with ConnectionState.Open. If it is not open, it sets gcErrormessage to the "Transaction Aborted" text and returns. The catch block casts again to test State and to call Close. State and Close are probably reachable through gcConn's declared type, likely a DbConnection or IDbConnection, so the casts add nothing. They would also throw InvalidCastException if gcConn ever held a different provider's connection. Worse, inside the catch block that exception would escape the handler before WriteToErrorLog ever runs. I still need to confirm gcConn's declared type on loVelmera exposes both members. Otherwise dropping the casts won't compile.

I'm removing the casts and calling State and Close directly, rather than casting to a different concrete type, since that would just move the coupling. The (int) on System.Convert.ToInt32 is a no-op because the method already returns int, so it goes too. Behaviour for an Oracle connection stays the same. A test should check that a closed connection still produces the "Transaction Aborted" message. It should also check that a failure inside the try closes an open connection, records the line number and still writes the error log.